When a player opens the recharge (exchange diamond) window a second time, going from the top bar's VIP icon through the VIP window, the list of recharge packs probably shows each pack more than once. That suggests the list is built up again without the old entries being cleared. Each pack should appear exactly once however many times the window is opened, so players are not shown duplicate purchase options.

The start-up test fixture already walks through the game's windows. It presses buttons with GameStart.Press, finds open windows with GameStart.Shown, and waits with Until. I want a test that goes from the main menu to the recharge window twice in a row. The route is the top bar's PlayerInfo/VipIcon, then WinVipPanel.ExchangeBtn, then the ExchangediamondPanel. After each opening, the number of ExchangediamondItem children under recharge.Grid should equal XmlsManager.Inst.pay.ExchangeDataDict.Count. A duplicate list would probably only show up on the second pass, so the loop has to close the window with CloseBtn and wait until WinMainMenu is back before it opens it again.

The items are likely created asynchronously, and it is unclear when that finishes, so I let a fixed wait (Until with a false condition and 5) run before counting. GetComponentsInChildren skips inactive objects by default. Because of that, the test pins down the visible entries, which is what a player actually sees. I keep it to a single test that asserts the count on each pass. The fix in the panel itself still needs a look on its own.